In the Realtek settings screen, the helper that displays status messages is called a "toast", but what it actually shows is a HUD. It instantiates the HUD prefab, hides any earlier one, and starts a timeout. Its local variable is also named `toast`. Anyone reading the setting handlers reasonably expects a transient toast, not a HUD, so the name misleads. Please rename the helper and its local variable so they say they show a HUD. Nothing the user sees should change.

Right now `ShowToast` hides the current `hud` if there is one. It then instantiates `hudPrefab`, gets the `HUD` component, sets `message` and calls `Show()`, and its doc comment describes the 10-second timeout. So it is a HUD presenter in everything but name. The frame-size, frame-rate and bit-rate handlers call it with "正在设置" after sending their request. Both channel paths call it before `HUDSuccess`, and the reply callback in the second channel path calls it with "设置成功" or "设置失败". I'll rename the method to `ShowHUD` and the local to `hudObject`, which matches the existing `HUDSuccess` and `HUDError` naming. Keeping the old name as a wrapper or adding a separate toast type would keep two words for one thing, so I'll do neither.

This is purely a rename. Every call site in this class changes in step, and the method body and the messages stay exactly as they are. The method is private, so callers elsewhere are unlikely. Still, the `Invoke("LoadNotRightWifiScene", 4)` string calls remind me that Unity can reach methods by name, so I should check for any `Invoke`, `SendMessage` or inspector UnityEvent that refers to "ShowToast" by string. A missed reference of that kind would fail silently at runtime rather than at compile time.

I'm leaving some things alone, including the odd sequence in the channel handlers where the same message is shown and then `HUDSuccess` is called right after. Changing that belongs in a separate change. For tests, it's enough that the project compiles and a manual pass through each option change still shows the "正在设置" HUD, replaces it with the result, and still moves to the reconnect scene after a channel change.